Unfollowing a player doesn't stick locally. The client records the relation as "follow" even when the operation sent to the server is an unfollow, so the SDK's relation data is wrong. Separately, reading a mail that is already in the local mail store doesn't refresh the lobby's new-mail indicator. Both should reflect the actual state right away.

The follow/unfollow sender builds the proto with `operate`, sends it, and then immediately calls `SdkTool.updateRelation(id, ChatData.RelationType_FOLLOW)` without waiting for a server reply. The comment even admits that it uses follow whatever `operate` is. So an unfollow (operate 2) tells the SDK that the player is now followed. I'll pick `RelationType_UNFOLLOW` when operate is 2 and keep follow otherwise, so the default of 1 still behaves as before. I still need to check whether `RelationType_UNFOLLOW` exists in ChatData, and whether any other operate values need their own mapping.

In the mail-read handler, the branch for an existing mail id sets the state to `MailState.readed` and stores the full mail, but it never updates the view. I'll call `loginView.newMail()` there so the badge is recomputed. A test should check two things. First, that unfollowing from the friend card reports an unfollow relation to the SDK. Second, that opening the last unread mail clears the new-mail marker.